Loading text into the reader mangles some punctuation. A closing square bracket gets glued to the next word, so "] word" turns into "]word". An ellipsis gets broken apart because each dot is treated as sentence punctuation that needs a following space. Separately, cancelling the background colour dialog still changes the background. Text should keep brackets and ellipses intact, and cancelling the colour picker should leave the current background alone.

The text clean-up in the loaded-text step runs three regex passes. The second pass removes whitespace after opening brackets and a dash. Its character class also includes a closing bracket, so a space after "]" is wrongly stripped and the next word gets joined to it. Dropping "]" from that class fixes this. The first pass already handles whitespace before closing brackets correctly. The third pass matches punctuation followed by any non-space character, and the lambda probably splits the match with a space. Because a dot counts as non-space, the first dot of "..." matches against the second and the ellipsis is pulled apart. The `\.{3}` alternative never helps, since the single-dot branch matches first. The fix is to exclude dots from the following character rather than reorder the alternation. That keeps "a.b" and "a,b" spaced, and "...word" still gets one space after the final dot. Tests should check that "a,b" becomes "a, b", "wait...then" keeps three adjacent dots, and "] word" keeps its space.

`CommandBackground_Executed` ignores the result of `ShowDialog` and reads `cd.Color` regardless. On cancel, that is just the dialog's current colour, which is still applied. I'll return early unless the result is OK, and update the doc comment to match.